The summary (total-level) deposit journal load still builds its query and picks its dates from enum members that don't match the ones the sibling loaders in this module now use. The tenki-kubun join, the posted flag, the tax-row exclusion, the data-kind filter for normal versus reversal posting, and the date-basis check all need to use the current shared members. Otherwise the summary load selects the wrong rows, or won't build alongside the other loaders. The voucher date and 摘要 on summary lines should also follow the same date-basis rule as the other loaders.

Right now this loader builds its SELECT against C83_BUGYO with BSM.TENKI_KBN set to FKDef.genmTenkiKbn.Sir. It filters SW.KEIJO_FL on FKDef.genmKeijoFl.KEIJO. It excludes rows whose TAX_PROC_FL is TAX_TEISEI or TAX_HENKYAKU, whose ZEI is 0 and whose ZEIDEN_FL is HAKKO_NO. It then splits on SW.DATA_KBN against FKDef.genmDataKbn.KARI, using "<>" when PI_IsAkaTenki is set and "=" otherwise. Later, when building the total-record break key and the detail 摘要, it compares g_nSyutuKjn to genmSyutuKjn.Syuchu. That check decides whether DEN_YMD is VoucherDateTo or Com06_99toDD of VoucherDateFrom, and whether the 摘要 shows a "from～to" range or a single date.

The sibling partials of DepositJournalLoader have already moved to a common vocabulary. They use genmTenkiKbn.DayGrp and ToriskGrp for the C83 join, FKDef.genmKeijoFl.Sumi for posted rows, genmTaxProcFl.DenSoto and DenMeisaiSoto with genmZeidenFl.ZeiLine for the zero-tax exclusion, enmDataKbn.Real for the data-kind split, and genmSyutuKjn.Den for the range-dated basis. This file is the holdout. Its member names probably either don't resolve any more or carry values that no longer mean what the SQL intends. Since the enum values are concatenated straight into the SQL as numbers, a wrong member silently selects the wrong rows rather than failing loudly.

My approach is to swap each reference for the member the other loaders use, keeping the query shape identical. For this summary loader the tenki kubun is the total grouping, genmTenkiKbn.Gokei, by analogy with DayGrp and ToriskGrp in the day and customer loaders. KEIJO_FL becomes FKDef.genmKeijoFl.Sumi. The tax exclusion uses DenSoto, DenMeisaiSoto and ZeiLine. Both DATA_KBN branches use enmDataKbn.Real. The two g_nSyutuKjn checks use genmSyutuKjn.Den. I could add local constants or cast through CType like one sibling does, but plain string concatenation of the enum already yields the numeric value here, and matching members is what keeps the loaders consistent.

I need to be careful about the data-kind branches. Normal posting should take only live rows ("="), and the reversal path takes everything else ("<>"). The operators stay as they are; only the member changes, and I'll update the comment to say "live (Real) rows" instead of KARI. The Den basis must still send DEN_YMD to VoucherDateTo for the total break and produce the "from～to" 摘要 from the right-most four characters. The other basis keeps using Com06_99toDD. I'll reword the date comment to name Den. The existing comment on the tax exclusion talks about correction and return rows, and it probably needs a look once the members are DenSoto and DenMeisaiSoto.

Outside this file, I should confirm that genmTenkiKbn.Gokei exists with the value the C83_BUGYO master uses for the summary rows. I also need to check that genmTenkiKbn and enmDataKbn resolve unqualified from this module the same way they do in the siblings. Any leftover references to the old member names elsewhere in the project should be searched out as well.

A test should build the summary query for both PI_IsAkaTenki values and check four things: the TENKI_KBN literal equals Gokei's value, KEIJO_FL equals Sumi's, the tax exclusion uses DenSoto, DenMeisaiSoto and ZeiLine, and DATA_KBN compares against Real with "<>" for reversal and "=" for normal. It should also pin that with g_nSyutuKjn set to Den, a total break gets DEN_YMD equal to the trimmed VoucherDateTo and a blank-摘要 detail gets the range text, while any other basis gets the converted start date and the single-date form.